Several things go wrong around starting and stopping a run on a tester. Pressing Stop mid-run still gets the run judged, so it is reported and logged as Pass or Fail instead of Abort or Stop. A connector-saver page written by a just-loaded config is not counted on at Start. Results from the previous run can carry into the next one. The Configuration menu item is not reliably kept disabled while a tester's configuration window is open, including after a config reload rebuilds that window. The activity trace listener also outlives the main window.

Right now EndRun always calls UpdateTestResult and sets PassFailIndicator from Pass. It then writes Pass or Fail to the activity box, whatever ended the run. When the operator presses Stop, StopTestRun has already put the tester in ABORT or STOP. Judging the run afterwards overwrites that state, so a stopped run looks like a real verdict. I want EndRun to read State first. If the state is ABORT or STOP, it only refreshes the progress display with UpdateProgress(false) and leaves the indicator and state alone. Otherwise it judges the run as before. LogResult is still called in both cases, so a stopped run is logged unjudged; I expect it to write "(aborted)" to the results log, but I still need to confirm that. The activity line should name Abort, Stop, Pass or Fail to match. Keying on the state StopTestRun sets is better than passing a flag through the stop path, because EndRun is reached from more than one place.

At Start, the insertion is counted by reading UpdateInsertionCount against whatever connector-saver image the tester holds. If a config's [CSROM] section just wrote page 0, that image is stale. The new maximum and count are ignored and the insertion is counted against old data. Calling VerifyCSROM just before reading UpdateInsertionCount makes the written page the one counted on. The low-remaining-inserts warning from TestInsertsExceeded then also sees the right numbers. I'll also call ResetAllTests after ClearPassFailIndicator, so per-test results from a previous run don't leak into the new run's display or verdict.

The Configuration menu item is handled inside FrmConfig today. Its Load handler takes _hto.ToolMenuItem and disables it, and FormClosed enables it again. This depends on CHTO having stored the item before Load fires, and on every rebuild going through the same path. The main window owns the menu, so it should own that state. After OpenConfigForm, and after UpdateCfgFrmData on a config load, I'll disable the item and hook the current frmConfiguration's FormClosed to enable it. Order matters on reload. The old window closes during UpdateCfgFrmData and its handler enables the item. The watch that runs afterwards disables it again for the new window. If no window is open, nothing is touched. FrmConfig then drops _menuItem, its Load handler and the enabling line, and keeps only clearing CHTO's reference.

The TraceOverride listener is added to the global Trace.Listeners and never removed. Once txtActivity is disposed, later trace output would reach a dead control. This probably shows up in tests that create several main windows. Removing the listener when txtActivity is disposed fixes that.

Tests should pin down several outcomes. A run stopped partway ends in ABORT, shows "Abort" in the tester list and is logged as aborted. A config writing connector-saver page 0 with a maximum of 13 and a count of 3 gives MaxInserts 13 and a connection count of "4" after Start. A page near its limit raises the WARN_CONNECTION_CHANGE warning with the expected remaining count.